The game field code that wires up insect, obstacle and drop-item callbacks is hard to read. Every handler is wrapped in an explicit System.Action or System.Func construction and ends in a redundant `return;`. Model comparisons and delegate null checks cast to object for no clear reason. This noise hides the comments that explain the pause/resume rules and the break-after-Remove loops. I want the code written in ordinary, idiomatic C# lambdas and comparisons, with exactly the same runtime behaviour. The same tidy-up should be applied to the other UI classes that share these habits.

Right now each callback in GameField is assigned by building a delegate by hand. Examples are `new System.Action<GameInsect, QuestMapInsectModel>(...)` for onBeginCatchInsect and onCatchInsect, and `new System.Func<GameInsect, bool>(...)` in the destroy helpers. Each Action lambda body ends in a bare `return;` right before the closing brace. The foreach loops compare models with `Equals((object)insectModel)`. The delegate fields onFinishTutorial and onClickBackButton are tested with `(object)x != null`. None of this does anything a plain lambda or plain comparison would not do. It just buries the logic the comments are trying to explain.

The fix is purely syntactic. Each target field or parameter already has a delegate type: onBeginCatchInsect, onEscapeInsect, onClickObstacleButton, the drop-item hooks, dialog.onClickOk, the OpenStoryBaloonDialog callback and the DestroyObjectFromArray predicate. So a bare lambda converts implicitly, and the wrapper can go. Trailing `return;` statements at the end of void lambdas are dead and can be dropped. The `return;` inside the tutorial branches is different. After opening the story dialog for status below 20 or below 50, it deliberately skips setting the game status to PLAYING. Those early returns stay, and so does the final assignment of GAME_STATUS.PLAYING.

I considered going further and turning the foreach-then-Remove loops into a single Remove or a LINQ call. The loops matter, though. In onClickOk, the progress UI records `spotInsect.hash` before removal. The comments also spell out that the break right after Remove keeps the enumeration valid. Restructuring would change more than readability and risk the ordering of AddInsectHash, Remove and DestroyInsectObject. So I keep the loop shapes and the breaks exactly as they are.

Dropping the `(object)` cast in `Equals` is the one spot that needs care. With the cast, the call always binds to `Equals(object)`. Without it, if QuestMapInsectModel, QuestMapObstacleModel or QuestDropItemModel declares a typed `Equals(T)` overload, the compiler will pick that instead. I still need to check those model classes. If they only override or inherit `Equals(object)`, behaviour is identical. If a typed overload exists, it must agree with the object version. The delegate null checks are safe either way, because comparing a delegate to null with `!=` gives the same answer as the object comparison.

The same style shows up elsewhere, and I want it cleaned consistently. GameEncounteredUserUI builds `iTween.Hash(new object[]{...})`, which can take the arguments directly if Hash is a params method, as it appears to be. It also passes `new System.Action(ShowBgImage)` where the method group is enough. DailyMissionListItem does the same with PlayAppearSE. The oncomplete names like "OnCompleteAppearTitleAnimation" are looked up by string, so those public methods and names must not change.

A test should pin down behaviour, not syntax. Beginning a catch sets the status to PAUSE. Clicking OK on the insect dialog records the insect hash, removes the model and destroys the object. With tutorial status below 20 it saves 20 and invokes onFinishTutorial without resuming, and likewise for below 50 with 50. At 50 or above it resumes to PLAYING directly. Escape and obstacle clicks should each remove exactly the matching model. The destroy helpers should still find objects whose model equals the argument. The back button must not throw when onClickBackButton is unset.